Several local variables in the FTDI frame handling code have names that say nothing about what they hold, such as oO for the byte assembled from bits, B3 and B4 for header bytes, and dsds for a caught exception. Anyone reading the header parsing or the command-queue loop has to work out what each one means from where it is used. I want these locals renamed so their purpose is clear at a glance. Behaviour, including the CRC check, the dispatch to handlers and callbacks, and the logging of queue exceptions, must stay exactly as it is.

The bit-packing routine builds its result in a byte called oO. The frame parser copies bBuf[2] into B3 and bBuf[3] into B4. The send loop catches an exception as dsds. Reading the parser, B3 is compared with bCRCControl, which is CalcCRC over the five bytes starting at bBuf[3], so it is the header CRC. B4 is cast to CommandName for HiddenAnalise, passed to evRecData, and matched against _com_name in waitingAnswer, so it is the command code. The names only give the byte position, and even that is 1-based against a 0-based array, which is confusing. oO and dsds carry no meaning at all.

I'm going with bOut for the packed byte, bHeaderCRC and bCommand for the two header bytes, and ex for the exception. The b prefix follows the existing bBuf, bB and bCRCControl style. I'm not restructuring the parsing, for example by reading bBuf[2] and bBuf[3] inline or pulling header parsing into a helper. That would widen the change, and this cleanup should stay a pure rename. The existing comments already explain the bit order and the retry-on-throw behaviour, so they stay.

All of these are method locals, so nothing outside their methods refers to them. I still need to catch every use: the CRC comparison, the CommandName cast, the evRecData call, and the lambda inside waitingAnswer.Find. A missed one is a compile error, not a silent change. The one real risk is shadowing. ex must not clash with another variable in the enclosing scope of that loop, and bCommand and bHeaderCRC must not collide with anything else in the parser method. The compiler will flag either case.

Since behaviour should not change, I'm not adding a new test. Existing tests that round-trip the bit-packing function and feed frames through the parser should pass unchanged. Those tests should check that a good header CRC dispatches to the handler, to evRecData and to the matching waiting command, and that a mismatched CRC sets error code 2.